In ScanWorker, one of the two AutoResetEvent fields has the generic name m_Event. Next to m_CanRun it is hard to tell what it signals. A reader has to trace OnScanComplete to learn that it marks a finished scan. The field should have a name that says this, so the threading logic is easier to follow and maintain, with no change in behaviour.

ScanWorker uses two AutoResetEvents. m_CanRun starts signalled, so the first scan runs without a request. m_Event starts unsignalled. The background loop calls wlanHelper.ScanNetwork with OnScanComplete as the callback, then waits on m_Event for up to 15 seconds. OnScanComplete sets m_Event only after the listeners have returned. So m_Event really means "the scan finished and its results were delivered," but its name says none of that. I'll rename it m_ScanDone, which pairs clearly with m_CanRun. I'm renaming rather than adding a comment at each use, because a comment can drift while the name travels with every use.

All uses change together: the declaration, the constructor, the WaitOne in the loop and the Set in OnScanComplete. The field is private, so no callers outside the class should break. Dispose probably closes the event too and needs a look. The initial state, the timeout and the order of calls stay exactly the same. The existing tests should pass unchanged. If anything, a test could pin down that the loop still waits for the completion signal before starting the next scan.